When text is typed with Windows line breaks, the lines get glued together before they are sent. For example, "a\r\nb\nc" goes out as "ab,c", while a lone LF or CR becomes a comma. Every kind of line break should come out as a single comma, so "a\r\nb\nc" is sent as "a,b,c".

Separately, when a saved pseudo-original (伪原创) record is reopened, any '|' typed in the original input garbles the restore. The input gets cut short, and strength and type are read from the wrong parts. The full input, strength and type should all come back intact.

Both ClickInput and ClickInput2 normalise the input in the same way today. They replace "\r\n" with an empty string, then turn the remaining "\n" and "\r" into commas. A Windows line break therefore vanishes and the words on either side merge, while other line breaks produce a separator. The fix is to replace "\r\n" with a comma instead. The order of the replacements still matters: CRLF has to be handled first, or one Windows break would become ",,". A test should check that "a\r\nb\nc" becomes "a,b,c", that "cat\r\ndog" and "cat\ndog" give the same result, and that "\r\r" still becomes two commas. The comment above ClickInput currently describes the old dropping behaviour and needs rewriting to match. The same normalisation probably appears on other pages, such as painting and copywriting, and those should be changed the same way.

The saved record stores conditions as input|strength|type. On restore, the code splits on '|' and reads parts 0, 1 and 2 by position, so an input that contains '|' shifts everything after it. Strength and type are written last and should never contain '|', so I read them from the end of the split. I then join every earlier part back with '|' to rebuild the input. Escaping the stored format would also work, but it would break records that are already saved; reading from the end accepts both old and new records.

This needs Take, so I should make sure System.Linq is imported. The restore is guarded only by conditions.Length > 0, so it still assumes at least three parts exist, just as it does today. The comment where the record is saved should change to say the order is read from the end. A test should restore an input such as "x|y" with strength and type and get all three values back exactly.